The registry wrapper and another commonlib class each expose a plain public method called `op_Implicit` that returns the underlying key handle or the name. This name is confusing and looks like a conversion operator. Callers should be able to ask for the handle and the name by clear, descriptive method names.

The registry wrapper has a public method `op_Implicit()` that just returns `m_hKey`. Another class in commonlib has a method with the same name that returns `m_Info.strName`. Neither is a real C# conversion operator, so anyone reading a call site like `reg.op_Implicit()` cannot tell what comes back. In this file, the cleanup code checks whether `m_RegAdapter` and `m_rRegAdapter` still hold a non-zero handle before it closes and releases them. That check currently goes through the opaque name. I could turn these into actual `implicit operator` declarations. But silent conversions from a registry object to `IntPtr` or `string` would hide the handle access even more. Plain named methods, `GetHandle()` and `GetName()`, are clearer.

This is only a rename, so behaviour must not change. The cleanup keeps its null and `IntPtr.Zero` guards, so a registry that is already closed still keeps its reference. Every caller has to be updated: the `RegSaveKeyW` and `RegRestoreKeyW` calls in `WlAdapterFrame`, and probably other users of the name accessor. A build plus existing cleanup tests should confirm nothing else still calls `op_Implicit`.